When no cookie or crate is in the round, the player controller dereferences a missing nearest health potion or crate while refreshing the pointer arrows and throws every frame. The pointers should just stay hidden until one spawns, and then appear.

Inside the update, once the nearest health potion differs from the last one or the indicator was reset, the code reads nearestHealthPotion.gameObject.activeInHierarchy straight away. The crate branch does the same with nearestCrate. If nothing is out, the nearest reference is probably null, the two values still differ or the reset flag is set, and the access throws. I guard each check with a null test, so a missing target simply falls through like an inactive one. Nothing new is added to the hidden state. I keep the existing comparison against the last nearest so the arrow tween still only restarts when the target changes or the indicator was reset.

A test should start a round with healthPotionCount and crateCount at zero. After a step, the health indicator should be inactive. It should become active one step after a cookie is spawned near the player. The AIManager change that treats inactive seeds as infinitely far goes in alongside this.